In `UIItemSlot.getItemName`, the parameter is called `i`, which reads like a loop index and makes the translation and spawner-format logic harder to follow. Give it a descriptive name so the method is clearer to maintain. Its behaviour must not change.

Right now `getItemName` takes an `InvGameItem` named `i`. It returns null for a null item. Otherwise it looks up `i.name` in `T.ResourceManager`. If there is no translation, it logs a warning and falls back to the raw name. For spawner items it formats the translation with the resource of `mobList.mobs[(int) i.data]`. A single-letter name like `i` usually means an integer index. Next to the `(int)` cast on `data`, it is easy to misread which value is the item and which is the index. Renaming it to `item` fixes that without touching the logic.

I considered also tidying the method, for example reordering the null check or inlining the fallback. I'm keeping this to a pure rename so it is trivially verifiable. The parameter is local to this private method, so no caller or other file needs to change. Every use inside the body has to be updated, including the warning message and the spawner format call. I don't need a new test. Any existing tests should still cover the missing-translation fallback and the spawner formatting unchanged.